The config tracking wrapper can only save configs to the service in the background. Nothing lets the app pull back the factory configs for a given hardware flavor, or read what the service has tracked for this machine. Screens that need either cannot offer it yet.

Today the static class in Torriro.Common.Core wraps ConfigTrackingService.ConfigTracking only to push configs, asynchronously, and failures there are swallowed inside the task. I need two synchronous reads. The first passes the hardware flavor's name to the service's LoadFactoryConfig. It writes the returned data to factory.dat in the wiz path's Configs folder, next to configs.dat, and returns that path so the caller can load it like user configs. The second returns GetTrackingInfo directly. Each call gets its own proxy in a using block, with the timeout set from CoreGlobals.TimeoutInMilliseconds.

Unlike the save path, these calls let exceptions reach the caller, because the caller is waiting for the answer and must show the failure. An empty or null reply means the service holds nothing for that flavor. In that case I return an empty string and write no file, so an older factory.dat is probably left in place. A test should check that an empty reply gives an empty string and no write, and that a non-empty reply lands at the expected path.